When a list query gets several filters and only some of them ask for every-Nth-record sampling, the generated SQL fails. The branches are combined into one union, and the sampled branches return a row-number column that the others lack. With an explicit column list or with *, the column counts no longer match. Mixed sampled and unsampled filters should work on every data source: a sampled filter keeps every Nth matching row, and a filter that does not sample keeps all of its rows. This matters because users combine filters freely and currently get a database error.

Today each branch decides on its own whether to sample by checking `dataListItemsFilter.GetEveryNthRecord > 1`. A sampled branch wraps the table in a derived table `foo_{queryNo}` that adds `row_number()` as `ROW_NUMBER_COLUMN_NAME`. With an explicit column list it also appends that column to `selectList`. An unsampled branch selects straight from the table. The comment about the derived table alias says each union branch has its own name, so the branches are unioned. Once one filter samples and another does not, the branches return different column counts. With an explicit list the sampled side has one extra column. With * the sampled side carries the row-number column on top of the table's columns. Either way the union is invalid.

My fix is to decide once, before the loop, whether any filter samples. I store that in a `sampled` flag and use it for both the column-list decision and the choice between the numbered query and the plain query. When the flag is set, every branch goes through the numbered derived table, so all branches have the same shape. A branch that does not really sample still has to keep all of its rows. I use `Math.Max(1, GetEveryNthRecord)` as the modulo divisor. A filter with 0, 1 or a negative value then gets `% 1 = 0`, which holds for every row. The Max also stops a 0 from turning into a modulo by zero. The other approach would be to strip the row-number column from the sampled branches, by listing columns explicitly in the outer select. That fails for *, because this code does not expand * into the table's real columns. It would also drop `__rowNumber`, which callers may rely on when they ask for explicit columns. Numbering every branch is simpler, and it leaves the single-filter and no-sampling cases exactly as they are now.

There is one edge case. An unsampled filter now reaches `GetOrderByColumnSql(GetEveryNthRecordOrderingColumnName)`, and that filter may never have set an ordering column. I need to check what that property returns by default and what `GetOrderByColumnSql` makes of null or empty. An empty `order by` would be invalid SQL. The path with a where clause builds the same numbered query after the split declarations, so it needs the same flag and the same divisor.

The same per-branch test appears in the other data sources, the SQL Server one and the MySQL ones. The MySQL source that passes `@everyNthOrderingColumn_{queryNo}` as a parameter also has to add that parameter under the shared flag. Otherwise the numbered query would refer to a parameter that was never added. All of them should get the same flag and the same `Math.Max` divisor so the behaviour matches everywhere.

Tests should cover two filters, one sampling with N = 3 and one not, both with an explicit column list and with *, with and without a where clause. The query should run, the sampled branch should return rows 3, 6, 9 of its matches, and the unsampled branch should return all of its matches. A test with a filter whose value is 0 should confirm there is no division error and no rows are lost. With a single unsampled filter, the generated SQL should be identical to today's.